The touch-handling code in CircleTurnManager names a local variable `cicleTransform`. It is misspelled, and it holds a world position, not a transform. This makes the ring hit-test hard to read. The same kind of naming and cast noise shows up elsewhere in the project, such as misspelled angle variables and redundant casts. The goal is clearer, correctly spelled names with no change in behaviour.

On mouse-down, the handler copies the game object's world position into `cicleTransform` and projects it to screen space as `m_goPosition`. It then shifts that copy's y by `minLenght`, and later by `maxLenght - minLenght`, to find screen-space radii. It sets `m_bTouching` only when the touch distance is greater than the inner radius and at most the outer one. The variable is a Vector3 position that gets mutated, so "Transform" suggests the wrong type. "cicle" is simply a typo.

I am renaming it to `circlePosition` at every use inside this block. The variable is local, so nothing outside the method refers to it. I am keeping the mutate-in-place approach rather than building separate offset vectors, because the cumulative y shift is what makes the second projection land at `maxLenght`. I am not touching the `lenght` misspellings in `minLenght`, `maxLenght` and `lenghtTouch`. The first two are probably public fields, and renaming them could break serialized inspector values, so they need a separate look. The related cleanups in the other files follow the same rule: change only names and casts, never the logic. A test should confirm that touches just inside, just outside, and exactly at both ring bounds give the same `m_bTouching` result as before.